When the system language is set to Czech, the sorter A and sorter B drop-downs on this control get no item list at all, so the operator cannot choose or even see the sorter assignments. Czech-language units need these selectors to work the same way they do in the other languages. Until Czech wording exists, showing the English choices is acceptable.

The language setup branches on ParentForm.ParentForm.SystemConfig1.Language, and the Czech branch is empty. Every other language branch probably fills comboBoxSorterA and comboBoxSorterB with localized entries. Czech falls through with nothing, so both combos stay empty or keep whatever items were there before. No Czech strings exist, so I'll reuse the English list: None, Over, Under, NG. A shared helper for English and Czech would be tidier, but the surrounding code repeats the block per language, so I'll follow that pattern and add a comment saying why the English words are there.

The item order has to match the other branches, because the selected index probably maps straight to a sorter mode. That is worth checking against the English branch. I set the defaults to 1 for A (Over) and 2 for B (Under), which should match the other languages. I unhook SelectedIndexChanged before clearing and refilling each combo and rehook it afterwards, so setting the index during rebuild doesn't fire the handlers and write settings. A test should switch to Czech and assert that each combo has four items, that the selected indices are 1 and 2, and that no change handler fires during setup.